The password-creation routine reports success as soon as the external HP password utility exits, even if the utility failed. Callers therefore believe a password file was created when it may not have been. A non-zero exit from the utility should be logged and reported as a failure.

Right now the routine declares `process` inside the try block, starts the utility with the /s /p /f arguments, and waits for `m_PasswordUtilityExited` within a timeout. If the timeout hits, it logs an error and returns TIMEOUT_OCCURRED_WHILE_CREATING_PASSWORD. Otherwise it returns SUCCESS, and a comment openly says the exit code is not checked. So a utility that rejects the password or cannot write the bin file still looks like a success. To read `ExitCode` after the wait, the Process reference has to outlive the try block, so I'll hoist the declaration above it, initialised to null, and assign it inside.

After the timeout branch I'll check `process.ExitCode`. If it is non-zero, I'll log the utility name `m_HPPasswordUtility` with the code and return MIKResult.FAILED, reusing an existing result rather than adding a new one. I still need to confirm that the catch path returns early. If it doesn't, `process` could be null or never started, and reading `ExitCode` would throw. The comment should be updated to match the new behaviour. Tests should cover three cases: exit code zero gives SUCCESS, a non-zero exit gives FAILED with a log entry, and the timeout result stays unchanged.